The feature-gate interface and the licence status enum are declared in the LMFWC licence validator's file, while the interface also has its own file. The duplicate probably stops the project, and the new plug-in tests, from building. There should be one definition that keeps all of its documentation.

Right now the validator's file opens by declaring the LicenseStatus enum and an IFeatureGate interface ahead of the validator class. The interface has its own file in the same DrareNex.SimHubPlugin namespace. The two copies have drifted apart. The validator's copy carries the "True if the feature is enabled" summary and the note that DemoMinutesRemaining stays -1 whenever the status is Valid or OfflineGracePeriod. The standalone copy instead warns that feature names are plain strings, so a misspelling is not caught when the code compiles. Two declarations of the same type in one namespace probably will not compile. That would keep the new test host, which builds the plug-in the way SimHub does, from running at all.

I am keeping the interface in its own file and deleting the copy here. A contract that several parts of the plug-in depend on belongs next to its name, not inside one implementation's file. First I merge the two sets of doc comments, so neither the -1 rule nor the plain-string warning is lost. The enum leaves this file as well. The interface needs LicenseStatus, so I still have to check where the enum ends up and confirm it is declared exactly once, with the same four members. The test that matters most is that the solution and the test project both build.